The wall code and the game loop refer to the "no tutorial" value of the tutorial type by different names, Nada in one place and Ninguno in another, so the project probably does not build. Both should use one agreed name, so levels without a tutorial are handled the same everywhere.

In Muro, when a wall's hole is rotated 180 degrees (when Random.value is above 0.6), a level whose tutorial is GirarDerecha is switched to GirarIzquierda. In the other branch, GirarIzquierda becomes GirarDerecha. Each check first compares against ManejadorTutorial.TipoTutorial.Nada. Juego compares the same enum against Ninguno. One enum cannot probably have both as its empty member. I am making Nulo the single name for that member of TipoTutorial, so every reference has to move to it, including the one in Juego. ManejadorTutorial and any other users of the enum still need a check.

The first comparison in each Muro condition is redundant, because equality with a turn value already excludes Nulo. I am still keeping it and changing only the name, so this stays a pure rename with no change in behaviour. A test should confirm three things. A level with Nulo stays Nulo after a wall is built. GirarDerecha flips to GirarIzquierda only when the hole is rotated. GirarIzquierda flips to GirarDerecha only when it is not.